When the picture window's Save writes a PNG, a name typed with a folder part separated by a backslash, such as "charts\chart", does not land in that folder on Mono. The PNG should be written inside the named subfolder, at the picture's size. Without that, a user on Mono cannot save charts into a subfolder the way they can on Windows.

SaveImage in BigPicFrm already reads the source picture through a FileStream. The comment there says this is because libgdiplus opens a file by its own name and skips Mono's mapping of "\". The write side still hands fileName straight to picture.Save, so the same problem applies on output. A target like "charts\chart.png" probably ends up as a file with a literal backslash in its name instead of going into the charts folder. The fix that matches the read side is to open the target as a FileStream with FileMode.Create and save the PNG to that stream. Mono's own file layer then resolves the path. Switching the separator by hand would be more fragile and would not match the existing approach. I will update the comment to cover both reading and writing.

The picture window test should pin down the new behaviour. It creates a "charts" subfolder under the test folder and types "charts\chart" into the dialog. It then opens the result at folder/charts/chart.png and checks that the format is PNG and the size is 40 by 30. The test comment should mention the backslash case.